When CACHE hits a source row it cannot read, it quietly ends with zero rows cached and reports nothing, so a broken copy looks the same as an empty one. The statement should fail with the underlying error, and the connection's filter should still be put back.

Today CacheTable catches any exception during the copy, closes the cache write if writeCache is set, and ends the change set with false. It then returns an EmptyResult with rows[0] still at 0, which is how a caller sees "nothing matched". The error is thrown away. Restoring connection.PrimaryFilter to previousFilter happens after the try block, so it only runs on paths that return normally. If I rethrow from the catch, that restore would be skipped. So it moves into the finally, beside the reader close.

I keep the rollback in the catch and then rethrow through DataErrors.WrapException. The cache write is still closed and the change set still discarded before the error leaves, and rows[0] stays 0. I would rather rethrow than add some failure flag to the result, because the error text is what the user needs. The doc comment should now say that a failed copy throws.

The test adds a row with a non-numeric value ("many") and runs CACHE People WITH TRUNCATE. It expects an exception whose message is "Input string was not in a correct format.", which pins down that the original parse message survives the wrapping.